The tests treat promotion stones as item 301, but the game now knows them as item 1. Assertions about how many stones a player holds after a promotion or a reward check the wrong item. They should track the real stone ID so they keep meaning something.

In the menu tests, Held(301) is used twice to count promotion stones. It checks zero after Robin starts promoting to class 82, and two after the stones-tab reward tap, alongside coin at 2300. The quest test in the other file checks item 301 with quantity 1 + 2 in the same way. The new promotion tutorial test sets up the stones through item 1. Whatever seeds or grants stones now probably uses ID 1, so 301 no longer refers to the stone. Checking zero of 301 would pass for the wrong reason, and checking two would fail.

The simplest fix is to point these assertions at item 1. I'd rather not add a named constant just for a test ID. The tests should pin down both sides of a promotion: spending the stones leaves zero, and the reward delivers exactly two. The expected counts stay as they are; only the ID changes.